The login/setup view model is inconsistent about how it names its dependencies. The step-transition dependency carries an underscore prefix, while its siblings such as `dialogService` and `analytics` do not. This is part of a wider tidy-up that also touches storage namespaces elsewhere. The view model should follow one naming convention so it reads consistently, with no change to when or which setup steps it moves to.

Today the view model drives its wizard through `_stepTransition.GoToState`. It goes to "Close" when `loginBag.User.IsLogged` is false. It goes to "SetupSyncFolder" after showing an error notification when the sync folder cannot be accessed, and again when a `SystemException` stops the selected root path from being created. It goes to "Close" at the end of the drive setup path, after `analytics.TrackDriveSetupFailed` is called in the failure case. Every other collaborator in these methods is used without an underscore, so this one stands out.

I'll rename it to `stepTransition` and leave every state name and call site where it is, so behaviour stays identical. Renaming the others to use underscores would fix the inconsistency too, but it touches far more lines for no gain. The rename has to reach the field declaration and its constructor assignment as well, which is probably where it is set. If a constructor parameter shares the new name, that assignment needs `this.` qualification so it doesn't assign the parameter to itself. It's worth checking that nothing else references the old name. No new test is needed. The build plus any existing tests that assert the "Close" and "SetupSyncFolder" transitions should pin down that the flow is unchanged, including that a null or unassigned field would surface there.